When a QR code object is linked to a table column and then switched to a different column, unlinking afterwards brings back the first column's cell value instead of the text the user originally typed. Unlinking should always restore the typed text, however many times the column was changed.

In the table-field index setter, any value of zero or less unlinks the object, and the comment says the typed text returns. It probably restores it from m_QRCodeTextOld, which I need to confirm. On the linking path the setter always copies m_QRCodeText into m_QRCodeTextOld before replacing m_QRCodeText with the cell value from sheet.GetValue. The first link saves the typed text correctly. Relinking to another column, though, overwrites that saved copy with the old column's cell text, so the typed text is lost.

I'll record whether the object is already linked at the top of the setter, using tableFieldIndex >= 0, before anything changes it. Then I'll save m_QRCodeTextOld only when it wasn't. I could instead save the text at the point where it is typed, but keeping the check inside this setter touches less. I still need to check which value tableFieldIndex holds once unlinked, because wasLinked treats 0 as linked while the setter treats a value of 0 as an unlink. A test should type text, link to one column, link to a second, unlink, and expect the typed text back. It should also check that a plain link followed by an unlink still restores the typed text.